In the spawn catalog's `Work` routine, the local names are misleading. The zone control prefab is stored as `spawnSystemPrefab`, and the SpawnSystem component taken from it is called `zone`. Rename them so each name says what it holds, which makes the code easier to read and maintain. Behaviour must not change.

Right now `Work` collects every loaded SpawnSystemList through Resources.FindObjectsOfTypeAll. It then reads ZoneSystem.instance.m_zoneCtrlPrefab into a variable named `spawnSystemPrefab`, but that object is the zone control prefab, not a spawn system. It takes the SpawnSystem component from it into a variable named `zone`, which is backwards. If that component and its m_spawnLists are non-null, their lists are added to the set. The names swap the meaning of the two objects, so anyone reading the loop later could easily misread where the lists come from.

I'll rename the prefab to `zoneCtrl`, after the field it comes from, and the component to `spawnSystem`, after its type. This matches the same kind of cleanup going on in other files, such as `vis` and `zdo`. Only these two locals change. The null checks stay exactly as they are: the prefab is checked before GetComponent, and both the component and its list are checked before UnionWith. No test should see any difference. The catalog should still list the same spawners, including when the zone control prefab is missing.